In the Bitplane Creator, changing the file format or the file mode clears the form and puts the output view back to RGB. If the user was looking at the A view at that moment, the reset itself starts a new view run on output that is being thrown away, and the form locks its controls as if busy. A format or mode change should leave a clean, idle form: the RGB view selected, the mask file fields empty, and no view run started on the discarded output.

When the format or mode combo changes, the handlers for comboBoxEditSettingsFormat and comboBoxEditSettingsMode call ResetForm. ResetForm probably clears the masks and output and checks checkButtonOutputViewRGB. Checking that button from code fires its CheckedChanged handler the same way a click does. That handler starts a view run, which disables controls such as buttonEditMask1File, against output that ResetForm is discarding. So the run has nothing valid to work on, and the user sees a busy form after what should be a plain reset.

The form already has m_nDoBlockEvents, and handlers probably check it and return early while the form changes its own controls. The simplest fix is to set it to true just before ResetForm and back to false just after, in both the format and the mode handlers, since both reset the same way. I prefer this to adding special checks in the view handler or ResetForm, because the flag is the form's existing way of saying "this change comes from me, not the user." One thing I still need to confirm is that nothing earlier in these handlers expects m_nDoBlockEvents to stay true across the call. I set it back to false without restoring an earlier value.

The test has to build the exact state that shows the bug. It drops a small temp PNG on mask 1 through pictureEditMask1_DragDrop, waits for buttonEditMask1File to become enabled again, and switches to the A view. After the A view finishes, it changes the format combo. Right after that change, the test asserts three things: buttonEditMask1File is still enabled, meaning no run started; the RGB view is checked; and the file field text is empty.